The shop's news pages no longer build against the reworked application and data layers. The database context has been renamed. The news category and news services now sit in a different namespace and return tasks instead of plain values. The paged news query now takes a filter request object instead of separate category and keyword arguments. The news listing, article detail and paging endpoint need to compile and behave as before. That means the same session-driven category, the same keyword filtering and the same 404 handling, so the shop can be built and deployed with the other controllers.

NewsController still injects AppDbContext and imports DorroTia.Application.Interfaces and DorroTia.Utilities.Helpers. It treats _newsCategoryService.GetById as returning the category directly and calls _newsService.GetAllPaging(categoryId, keyword, page, pageSize). The sibling ProductController, HomeController and NewsCategoryViewComponent are all moving to EvteDexAppDbContext. The new startup registers INewsCategoryService and INewsService from the DorroTia.Application.News namespace, so this controller has to follow. That means switching the context type in the field and constructor and importing DorroTia.Application.News plus its Dtos namespace. I also drop the helpers import, which it probably no longer needs.

The services now probably return Task results. The cleaner option would be to make Index, Detail and the paging action async and await the calls. But that changes action signatures in a controller whose actions are otherwise synchronous, and the aim here is only to get it building with the same behaviour. So I take .Result at each call site and keep the rest of each action as it is. I'm aware this blocks the request thread, and any failure surfaces wrapped in an AggregateException rather than as the original exception. Converting to async is worth doing later. The paging call now builds a GetNewsRequest, putting the session categoryId into CategoryId and the keyword into Name. I need to check that Name is what the service filters on for the search keyword.

Behaviour that must stay the same: categoryId is still overwritten from the session, so it is null if Index was never visited. Index still checks the category for null before setting ViewBag. Detail still dereferences category.Name without a check, so an orphaned article still throws. A test should confirm that paging respects the session category and the keyword, and that Index with an unknown id still renders.